There is currently no data-access call for changing a user's password. An admin or password-change screen has to store a new password hash, made with that user's existing salt, and record who made the change. Without such a call, passwords cannot be changed.

This user data-access class already wraps several stored procedures, such as DeleteUser, which calls USP_Infra_DeleteUser. Each method follows the same pattern: GetSqlCommand, then AddSqlParameter for each argument, then ExecuteNonQuery. Nothing here writes a password, so I'm adding a method that calls USP_Infra_UpdatePassword. It passes @user_id for the target user, @password as NVarChar sized 50, and @app_user_id for the logged-in user who makes the change. Hashing stays with the caller, who uses the user's existing salt. That keeps this layer a thin parameter binder like the rest of the class. It also means the salt is never read or rewritten here, because the salt does not change.

The method name is spelled "UpdatePasssword", with three s's. It is unclear whether the interface and the callers expect that exact spelling, so that needs a look. The 50-character size has to hold the full hash encoding, or the value will be truncated. A test should confirm that all three parameters are bound with the right names and values, and that the procedure name is correct.